In the interaction code, three places cast `m_handInUse` to `VSHand` and store it in a local named `tempHand`. The name says nothing about what the variable holds, which makes these blocks harder to read. The local should be renamed to something descriptive in all three places, with no change in behavior.

In two places, when `m_handInUse` is set, the code casts it to `VSHand`, sets `AllowRaycastForUi` back to true if the cast result is non-null, and then clears `m_handInUse`. `ExecuteMovement` does the same cast and sets `AllowRaycastForUi` to false before computing the move delta from `m_lastLocalPosition`. In every case the local is called `tempHand`. That name only says the variable is short-lived. It hides that the value is specifically the `VSHand` view of the current hand. I'll rename it to `vsHand`, which matches the type and reads clearly next to `m_handInUse`.

I could pull the three copies into one helper that toggles raycasting, but that changes the code's structure, and the task here is only naming. So I'll rename the local in each block and leave the cast, the null check, the assignments and the order of statements exactly as they are. The name is local to each block, so no other code has to change. Behavior stays the same, so no new test is needed. Existing tests should still pass, and a compile check is enough.